The cell diagram integration code is full of explicit casts that add nothing. It casts to object for OriginalObject and Equals, to IEnumerable<DropItem> in foreach loops, to IRoboTeam, IList<ITag> and ITag, and to Func<…> around lambdas. Each target is already the static type, an interface the value implements, or the type the compiler would infer. The casts make the node and drop-handling classes hard to read and hide what the code really does. I want this noise removed across the integration's node classes, with no change in behaviour: same drop acceptance, same team connections, same tags, same equality.

In the robot team node file, CanDrop and Drop iterate dragDropInfo.DropItems through a cast to IEnumerable<DropItem>. Drop maps each kinematic machine of a dropped controller through a lambda. That lambda is wrapped in a Func<IKinematicMachine, ISimComponent> cast, and its argument is cast to IDomainObject before it goes to Utils.GetSimComponent. It then passes this.RoboTeam to ConnectRoboTeam through a cast to IRoboTeam, even though RoboTeam is already declared as IRoboTeam. OriginalObject, Tags and Equals add casts to object, IList<ITag> and ITag. None of these conversions changes which overload is chosen or what value flows, so they are pure clutter.

Two casts need care. The IDomainObject cast on the lambda argument is redundant only if IKinematicMachine is implicitly convertible to IDomainObject. That means it has to inherit it, or GetSimComponent has to take something IKinematicMachine already is. If the cast was there to pick an overload, dropping it could silently pick another one, so I need to check Utils.GetSimComponent's signatures. The sibling controller node drops an IDomainObject cast before reading deviceController.Name, which suggests these device interfaces do inherit IDomainObject. I still want to confirm it for kinematic machines specifically. The DropItems cast is fine as long as the property's static type is already an enumerable of DropItem. In Equals, removing the object cast keeps the call bound to the same overload, unless the team type declares a typed Equals(IRoboTeam). If it does, the call would bind to that instead, so I should check. The controller branch in Drop still skips null components, and device nodes still connect only when the node is an IActiveDeviceNode with a kinematic machine and an ISimComponent visual object.

I am doing this as one cleanup across the integration, not file by file. The controller, option package, option packages group and physical object nodes carry the same casts on VisualObject, OriginalObject, Tags, Equals and context menu lambdas. The option package name formatting uses boxed format arguments and casts to INamedDomainModule to reach Version and DisplayName. There the IOptionDescription has to expose those members directly, and the null comparison on Version has to keep the same meaning once it is no longer a comparison against a cast null.

Tests should pin down behaviour that must not move. CanDrop returns false for a null info or null item list. Drop connects every non-null component of a dropped controller's machines to the team. Tags still list the predefined controller tag. Equals is still true for two nodes wrapping the same team. The option package display name still reads, for example, "Display (V1.4.2)", and still falls back to the minimum version when no version is installed.